The recognizer has no way to ask the car buffer whether a plate number is still worth handing in. Once a sighting has been written, the same car seen again within the next BufferizationTime seconds is buffered and saved a second time. This duplicates records for one pass. The recognizer should be able to skip those repeats, and sightings of a car that is still waiting in the buffer should keep being merged.

Today the buffer keeps Pending entries under _sync. SaveDue moves every entry whose lastSeen is at or before the cutoff into the due list and drops it from _buffer. Flush does the same with DateTime.MaxValue. After that the buffer forgets the car, so the next sighting of that carNo starts a new entry and becomes a new record. Nothing keeps track of when a number was last written. I'll keep a _saved dictionary from carNo to DateTime.Now and set it inside the same lock at the moment an entry leaves the buffer for saving. I'll add a public query, also under _sync, that answers yes in two cases: the number is still in _buffer, so the sightings merge, or it was never saved, or was saved at least BufferizationTime seconds ago.

Doing this inside the buffer, rather than in the recognizer, keeps one lock and one clock for both the merge and the cooldown. The timestamp is taken at removal, not at the later write, so it may come slightly early. The dictionary never shrinks, and that probably needs pruning later. The recognizer side still needs a look to call the query before handing a car in. Tests should pin three things: a repeat inside the window is refused, a repeat exactly at BufferizationTime is accepted, and a car still in the buffer is always accepted.